The A1120 daily billings report is gated on the wrong permission. It only appears for users who may view COMTRADE data, so anyone with daily billing rights but no COMTRADE rights sees no daily billings at all. Someone with only COMTRADE rights sees them. The gate should be the daily billing view right, matching how the other report sets check their own data area.

Separately, the shared set-type, justification and security enumerations are being tidied to shorter, consistent names across the PMU sets. This set has to build against them and keep its right-aligned value columns.

Today this set's `PopulateReport` wraps its whole daily billings output in `EGPMUSecurity.CanView(ENSecurityItem.COMTRADEData)`. When the check passes, it reads `NumberDailyBillingSetsRead` from the group and builds four tables: cumulative totals, rates, maximum demands and cumulative maximum demands. Each table's value column is right-justified. Nothing in that content relates to COMTRADE, so the check is probably a leftover from a set this one was modelled on. The fix is to ask for the daily billing right instead. The tables and their row logic stay as they are.

The rest of the work follows the enum tidy-up going through the PMU sets. `ENPMUSetType` members lose their redundant prefixes. `PMUSetTypeDailyBillingsA1120` becomes `DailyBillingsA1120`, just as the AMI daily billings set moves to `DailyBillingsAMI`. Other sets get names that say what they hold, such as `CurrentValuesA114002`. `ENReportTextJustification` currently has both `RIGHT_JUSTIFIED` and `RIGHT` in use in different files; both collapse to `Right`. Security items drop their prefix too, so `PMUCurrentValues` becomes `CurrentValues`. I could keep the old members as aliases and leave this file alone, but then two spellings would live on and the next set would copy the wrong one. Renaming every caller is cleaner. Since the old members go away, a missed caller fails to compile rather than misbehaving quietly.

For the security item I use `ENSecurityItem.DailyBillingData`. That is the name the daily billings area should carry under the new scheme. I still need to check that it exists in the enum and is wired into whatever assigns view rights. If it is only declared and never granted, the report would disappear for everyone. That would be a worse regression than the one I'm fixing. The AMI daily billings set's own `PopulateReport` gate also needs a look, to confirm it uses the same item so both meter families behave alike.

Edge cases are few. The justification change is a pure rename, so column alignment should not move. The set type value feeds whatever maps sets to groups or parents, so the renamed member has to keep its meaning there. Any persisted or switch-based use of the set-type names elsewhere probably needs checking too. If nothing inside the check is readable, the behaviour I expect is that the report section gets no daily billing tables.

A test should pin down the permission. With the daily billing right granted and COMTRADE denied, the tables appear. With COMTRADE granted and the daily billing right denied, they do not. A second check should confirm the value column in each of the four tables is right-justified, and that `GetSetType` still reports the A1120 daily billings type.